The controller holds its settings service under two field names: `_settingsService` and an unclear alias `brf` that points to the same instance. This duplicate makes the code harder to read and maintain. It should reach the settings service through one clearly named field only.

Right now the constructor builds an `AppSettingsService` from the context and cache and stores it in `_settingsService`. It then copies that same reference into `brf`. Both fields are readonly and hold the identical object, so `brf` adds nothing except a confusing name. At least one action calls `brf.SetApplicationSettings(this)` where `_settingsService` would do the same thing. I am dropping `brf` and moving its callers to `_settingsService`. I am not renaming `_settingsService` to something else, because it already follows the underscore convention that `_context` and `_userManager` use.

Because the two fields were always the same instance, this change does not alter behaviour. The field is private, so any remaining `brf` reference in this class, or in another partial part of it, would fail to compile. I still need to search the project for every use before I delete the field. No new test is needed. Existing tests for views that depend on `SetApplicationSettings` should keep passing unchanged.